The widget kind classes in the ServiceStudio.Model web and e-mail widget files are single closed declarations, and each file carries many using directives that nothing in it needs. I want these kinds to be open to being declared across more than one source file, so their definitions can be split and extended without touching these files. I also want the stale imports gone.

Right now EmailWebBlockInstance and its nested Kind are each declared as sealed classes, and the same holds for EmailLink and its Kind and for the other widget kinds nearby. A C# type can only spread over several files if every declaration of it carries the partial modifier. For a nested Kind, the enclosing class has to be partial as well, or the nested type can't be reopened from another file. So I add partial to both the outer widget class and its Kind, and leave sealed, the base types such as AbstractWebBlockInstanceKind<EmailWebBlockInstance.Kind>, and attributes like the Kind attribute as they are. Adding partial changes nothing at runtime and keeps the public surface the same.

While I'm in these headers I drop the using directives that look unused, such as ServiceStudio.Instrumentation, ServiceStudio.Model.ModelWarnings, ServiceStudio.Extensions, BridaNia.ServiceStudio.Extensions and ServiceStudio.Widgets. Extension methods are the risk here, because a removed namespace can stop a call from resolving. The real test is that the whole solution still compiles. It should also be checked that any other partial part I add later brings its own imports. A unit test has nothing useful to assert about this. The existing widget kind tests should still pass unchanged.